When someone enters an asset unit ID on a fleet equipment, plant equipment or vehicle inspection-cost usage and that ID doesn't exist, the entry is accepted silently. The usage then gets saved with whatever unit and type it already had. This can attach costs to the wrong equipment or vehicle with no warning. An unknown ID should be rejected instead, with a validation message on the asset unit field that says the fleet equipment, plant equipment or vehicle ID is invalid. The user can then correct it before anything is added.

Right now each of the three usage handlers (fleet equipment, plant equipment, vehicle) sets asUnitObj.ID to the entered assetUnit and calls LoadByID. It only copies the loaded ID and UnitType.Code onto the inspection cost when result.IsSuccess is true and result.IsNoDataFound is false. Otherwise it falls through. The comments say this is on purpose: the previous unit and type stay, and the usage is added with them. That fallback is the problem. A mistyped ID quietly turns into a usage against a different asset.

The fix is to return early in the else branch of each of the three blocks. That branch should call SetValidationMessage on assetUnitControl, the same way other field errors are probably reported, so the user sees the error at the field. Each block gets its own localized key: InvalidFleetEquipmentID, InvalidPlantEquipmentID and InvalidVehicleID. Those resource strings have to exist, and I still need to check the resource files and add them if they're missing. I considered only logging a warning, but keeping the stale values is exactly what causes bad data, so rejecting is the right call. The comments that describe the old fallback go away. The fleet block keeps its note that the unit is replaced only when found.

One edge case: the else branch also fires when LoadByID fails for reasons other than no data, because result.IsSuccess is false then too. That case is also reported as an invalid ID. Tests should cover each usage type: an unknown ID returns the matching validation message and changes neither the unit nor the type, and a valid ID still sets both from the loaded unit.